The export code in this form has readability clutter that slows down review. Each export path (Excel writer, HTML table, CSV) casts entries of VisibleColumns to int even though they are probably ints already. The HTML export also builds its border attribute from a variable named iii. This should be tidied so the intent reads clearly, with identical exported output.

Three export routines read column ordinals the same way. Each one loops over VisibleColumns, takes VisibleColumns[j] through an explicit (int) cast, and uses the result as an index into the row. A comment in the Excel writer says ord is an index into dt.Columns. VisibleColumns is probably already an int array, so the cast adds nothing and suggests a conversion that isn't happening. I still need to confirm its declared type before dropping the casts. If it were something like object[] or a wider numeric type, removing the cast would fail to compile. In the HTML method, the local iii holds 0 and is concatenated into the opening Table tag, and the nearby comment says the table has border 0. Naming it border makes the tag construction self-explanatory.

I'm keeping the variable rather than inlining a literal, because the name documents what the number controls. The edits are purely cosmetic. Null cells still become empty via the null-conditional, CSV keeps its semicolon separators and CRLF row endings, and the HTML encoding stays the same. A test should pin down that each export produces byte-identical output for a table with a non-contiguous VisibleColumns selection and some null values. That verifies the ordinals still map to the right columns.